Two bugs in asset bundle loading. Bulk loading by path expression does the opposite of what it should: it skips bundles whose path starts with the expression and loads every other bundle. Cancelling an asset that is still queued can also leave a cancel marker behind even when its operation is not actually closed. That stray marker wrongly swallows later loads of the same asset.

In the bulk-load-by-expression loop, the check `b.path.IndexOf(_expressions) == 0` leads to `continue`. So a matching prefix is skipped and everything else goes into `paths`. The intent is the reverse. Skipping when `IndexOf` is not 0 keeps only bundles whose path begins with the expression. An empty expression still loads everything, because the first clause short-circuits.

In the cancel/unload switch's default branch, `loadCancels.Add(_assetPath)` runs for any IN_QUEUE state before we even check that an operation exists. It also runs before the branch decides whether to actually close and remove it. When the operation is missing, or the other branch of the if/else is taken, the cancel entry is still recorded. Update then drops the next queued load of that path even though nothing was closed. I'm moving the add into the branch that calls `operation.Close` and `operations.Remove`, so the marker exists exactly when the operation is gone. I still need to check what the other branch does with queued entries.

Tests should cover two things. First, an expression load picks only prefix matches. Second, cancelling a queued asset that stays alive leaves `loadCancels` untouched, while a real close still suppresses the queued copy.